When the video control is laid out by its container rather than given an explicit size, the resolution it reports is wrong. Both the resolution-changed callback and the size query should report the control's real rendered height and width, so the native side renders at the correct resolution.

Right now the resolution-changed notification passes the control's Height and Width properties to m_CallbackResolutionChangedDelegate. The size query also reads Height and Width, inside a Dispatcher.Invoke, into heightTmp and widthTmp. In WPF these properties are only the requested size. When the element is sized by layout (stretched, docked, inside a grid), they stay NaN, and casting NaN to int or long gives a meaningless value. ActualHeight and ActualWidth hold the size the element actually rendered at.

For the change notification I'll pass ActualHeight and ActualWidth directly, since the notification is about the rendered size. For the query I only fall back to the Actual values when Height or Width is NaN. That way an explicitly set size is still reported exactly as it is now. Before layout has run, ActualHeight and ActualWidth can be zero, so callers may briefly see 0. A test should size the control only through its container and check that both paths report the rendered dimensions rather than a NaN-derived value. It should also check that an explicitly set size still comes through unchanged.